Analytics sessions break in two ways. If something reads the analytics singleton before its own Awake runs, the real instance destroys itself. When a duplicate copy is destroyed, it ends the live session. Also, the UserData event leaves out the per-user values gathered for it (piggy bank, rank, winter high score). We need exactly one running session and complete UserData events.

Awake treats any non-null _inst as proof that another copy exists, and then destroys its own GameObject. The inst accessor probably fills _inst on first read, which I still need to confirm. If another component's Awake reads TGTalkingData.inst first, _inst already points to this object, and the real instance kills itself. So the guard has to skip self-destruction when _inst is this. A second problem is that OnDestroy calls TalkingDataGA.OnEnd unconditionally, so a duplicate that destroys itself in Awake also ends the session of the instance that survives. I'll call OnEnd only when _inst == this. I prefer this to a separate flag because _inst already says who owns the session.

In the UserData method, values are put into a local level dictionary that is never attached to param. I'll copy each entry into param before OnEvent. If a key collides, param.Add throws, and the existing catch would swallow it. The keys probably don't overlap, but I should check.

Tests should cover three things. First, a component that reads inst in an earlier Awake still leaves one live instance with a single session.start. Second, adding a duplicate keeps T the same and sends no session.end. Third, the UserData event now includes piggy_count, rank and high_score_winter.